Compiling a flow whose properties have no "name" or "description" fails outright. It should compile and get empty strings instead. Its end node also does not finish the flow: when no add-on knows a type name, the node silently becomes a no-op. Built-in kinds such as end should keep their fixed meaning. Separately, the walk past an await node resumes at the wrong node.

Today the flow header is filled by indexing flwView.properties["name"] and ["description"] directly. The "?? ''" fallback only covers a null value, not a missing key, so a flow without those keys throws before anything compiles. I'll use TryGetValue and fall back to "" in both cases. In the instance factory, ZingyPluginsCore.GetType(typename) returning null leaves the default DSLNop, so an end node never finishes the flow. Rather than registering every built-in kind as an add-on type, I'll fall back to GetInstanceOld(typename) when no add-on holds the name. That keeps the fixed mapping in one place, and it should still give a no-op for names it does not know, though I want to confirm that.

While building the await, the loop wraps nextNode into _await.items and then continues from _firstedge.toId. That probably re-enters the node just wrapped instead of the one after it. I'll continue from nextNode.nextId[0] instead. An empty nextId would throw there, so that path still needs a look. A test should strip name and description from a sample flow, then check that DisplayName and Description come out empty and that the "end" item has IsFinish set.